Report generation breaks in two cases. A schema with no table rows causes a division by zero when the page count is computed. When the last row of the schema belongs to a table, that table's end is never recorded, so the trailing table (or group table) goes unprocessed. Reports ending in a table should render fully, and table-less schemas should produce one page.

The page count is computed as num_rows / num_table_rows and the leftover rows as num_rows % num_table_rows. If num_table_rows is zero, both throw a divide-by-zero exception. For that case I want one page and no partial last page, so the code needs a guard on num_table_rows > 0 that returns 1 and 0. I don't want to throw or skip the report, because the header and footer content still has to render on a single page.

The table-end check in both loops is wrong too. The condition is i < Rows.Count - 1 AND the next row belongs to a different table. On the last index the first part is false, so i_table_end, and likewise i_group_table_end, never gets set for a table that runs to the end of the schema. The right condition is "i is the last index OR the next row's table differs". Short-circuit evaluation means Rows[i + 1] is only read when i is not last, so there is no index problem. I'll change it the same way in both places. A test should pin down a schema whose final row is a table row, to check that the table closes, and a schema with no table rows, to check it doesn't throw and gives one page.